When purchase guide lines are saved, stock movements can be tied to the wrong line. If a batch mixes lines without an article with lines that have one, stock work for an article line can end up linked to a different inserted line. Also, when the line insert fails or returns fewer ids than lines, the stock steps still run. A line that names a purchase order that cannot be found can also break the save. Saving should link each stock step to its own inserted line, stop before any stock work when the insert is incomplete, and cope with a missing order.

The method inserts the batch through either AdicionaLinhaNumeradoresAtualizados or AdicionaLinha, depending on the global_NumeradoresAtualizados setting. Both fill saiMensagem by reference and return linhasId. Whatever comes back, the method goes on into the stock loop. That loop walks only the lines of modelo with inArtigo > 0 and uses a counter, valor, as the index into linhasId. The counter is bumped once at the end of each of those lines. If the data layer returns one id per inserted line, which the new comment assumes, then a line with no article shifts every later lookup. Each article line after it reads the id of an earlier line, and a short or null linhasId leads to bad indexing or wrong links.

My fix has two parts. First, right after the insert, I return an empty list if linhasId is null or holds fewer entries than modelo.Count. This stops the method before any stock step, and saiMensagem still carries the data-layer message. The callers probably read an empty list as failure, but I still need to check that. Second, inside the loop I take valor from modelo.IndexOf of the current line and drop the increment, so the id always follows the line's real position. I could keep the counter and bump it for skipped lines too, but the filter in the Where clause makes that awkward. IndexOf says what is meant directly. It works by reference for these model objects, so the same instance added twice to modelo would resolve to its first position. That case is unlikely, but I should note it.

For the order lookup, DevolveRegistos_Simplificado(...).FirstOrDefault() can give null, and later code reads fields of tbEncomendas. I fall back to a new tbCompras_Encomendas_Simplificado_Model, so a missing order gives default values and no crash. I should check that those defaults do not cause a wrong order update further down.

Tests should cover three cases. A batch where a line without an article comes before article lines must link each stock step to the id at that line's own position. An insert that returns fewer ids than lines, or null, must give an empty result and cause no stock movement. A line whose order cannot be found must save without an exception.